For header-6 quest tables, the viewer shows the wrong names in some detail slots. Mob 2 reads the grid column that belongs to a different field, so its label shows the wrong monster or falls back to the error path. Rewards 3 through 11 are each read from a column two places too early, so their item names are wrong too. All mob slots and all twelve reward slots should show the monster and item actually stored in them. This view and the row-selection view should give the same answers, because users rely on these labels when editing quests.

Under header 6, this code builds a set of labels from the first grid row. Each label is a name looked up by ID. The mob labels take their ID from a grid cell, match it against column 0 of MobInfoSHN, and print column 2. The item and reward labels do the same against ItemInfoSHN. Each lookup sits in its own try/catch, so a bad column index or a missing ID never throws to the user. It quietly takes the catch branch, and that is why a wrong column can go unnoticed for a long time.

The mob columns are 23, 30, 47, 44 and 51, and the comment above them records that order as if it were intended. The ID slots in this header repeat every seven columns, so the real sequence is 23, 30, 37, 44, 51. Slot 2 at 47 breaks the pattern, and it even comes after slot 3. Column 47 is some other field of the mob block, so Mob 2 is looking up an unrelated number. The fix is to read Mob 2 from column 37. Mob 0, 1, 3 and 4 already fit the pattern and stay as they are.

The rewards have the same kind of fault. Reward 0 starts at 170. The older comment in the other view describes the columns as 170, 176, 182, then 186 and up in sixes to 234. That jump of 4 between slot 2 and slot 3 is the bug. With a stride of 6, slot 3 belongs at 188, and every later slot shifts by two, so slot 11 lands at 236. Rewards 1 and 2 should already be reading 176 and 182, which is worth confirming as I go. I also want the comment to state the rule, reward k at 170 + 6k, next to the existing item rule of 58 + 4k. That way the next reader does not treat the bad offsets as intended. The mob comment gets the same treatment.

I am keeping the per-slot try blocks instead of folding them into a loop over slot indices. The code suggests a loop, but that would change how each field gets its fallback text. It would also pull this edit away from the parallel code in the row-selection handler, which reads from Args.RowIndex and uses the same layout. That handler has the same wrong columns for Mob 2 and the rewards and needs the same corrections. The fix in both places has to stay identical, so the two views cannot disagree. Other places that hard-code header-6 offsets probably need a look too.

There is one edge case. Reward 11 now reads column 236, so the header-6 table needs at least 237 columns. If a file has fewer, Cells[236] will throw, and the catch will hide it instead of showing a name. I should check that the loaded schema really reaches that far. Also, an ID that is not in the info table still goes through FirstOrDefault returning null and into the catch. That behaviour stays the same.

A test should load a header-6 row with distinct, known IDs in every mob slot (columns 23 to 51) and every reward slot (170 to 236). It should then check that the Mob 2 label and the Reward 3 through Reward 11 labels show the names for those exact IDs. It should also check that the untouched slots, such as Mob 3 and Reward 0, still resolve correctly. The same row should produce matching labels in both the first-row view and the row-selection view.